In Lower Austria (Niederösterreich), a passive house of flats with an energy index up to 10 leaves the eco-points button disabled. Flats are subsidy type 1, and the button only turns on from type 2. Flats should be able to open the eco dialog in that band, because their eco points are reckoned.

In SetVisibilities, the lowest band (Ekz up to 10) enables the location-bonus controls (except at Ekz 0) and the Abwanderungsgemeinde combo, locks tbEinkommen and ends with chkNiedrigenergie disabled. It then sets pb_Oeko.Enabled from Vorlage.CurrentFoerderTyp < 2. Because the threshold is 2, CurrentFoerderTyp 1, which is flats, is excluded. So a passive house of flats never gets the eco dialog, even though its eco points count. The fix is to lower the threshold to 1, so that flats and anything higher are enabled and only type 0 stays off. I keep the condition's existing form rather than rewriting the band. The other band branches in this method are untouched.

The summary comment on this method names the old threshold, so it has to change too. The sibling control with the same band logic (CurrentFoerderTyp >= 2) needs the same fix so the two pages agree. A test should set CurrentFoerderTyp to 1, Av to 0.7 and Ekz to 8 for the relevant Stichtag and Vorlage pairs, then assert that pb_Oeko is enabled.